The medication type values are spelled differently from one part of the code to the next. Brand, package and substance medications, free-text medications and mixtures each go by several names. Examples are LegemiddelMerkevare, LEGEMIDDEL_MERKEVARE and Merkevarelegemiddel for a brand, and Preparation for a mixture. This makes the kortdose indexing and the prescription code hard to read and easy to get wrong when comparing types. I want one short, consistent set of names used everywhere. Stored kortdose links and search behaviour must stay exactly as they are today.

The kortdose indexing code tags each link it builds with a MedicationType. The brand step passes MedicationType.LegemiddelMerkevare and the package step passes MedicationType.Legemiddelpakning. The substance step passes MedicationType.LegemiddelVirkestoff. Those values go through MedicationTypeConverter.ToChar before they are stored on MedicationKortdoseEntity. The same values also filter queries. One query finds local brand links in ProcessLocalKortdosesRegisteredOnMerkevares, and another finds local package links before copying them up to their brand. Elsewhere the same concepts have other names. The preparation code compares against LEGEMIDDEL_MERKEVARE, LEGEMIDDEL_VIRKESTOFF and LEGEMIDDELPAKNING. The ReseptFormidler switch uses Merkevarelegemiddel, Pakningslegemiddel, Virkestofflegemiddel, FreeTextMedication and Preparation.

There is no single obvious name, so each file picked its own. That is where the trouble comes from. A reader cannot tell at a glance whether these names mean the same thing, and a wrong pick silently fails an equality check. I am settling on Merkevare, Pakning, Virkestoff, FreeText and Blanding. They are short and Norwegian like the domain, and Blanding matches Legemiddelblanding. Each call site moves to the new name.

I could keep the old names as obsolete aliases next to the new ones to soften the change. But that keeps exactly the ambiguity I want gone, and it leaves comparisons where two names carry one meaning. Renaming every reference in one pass is cleaner. The compiler points to anything I miss.

The main edge case is persistence. MedicationKortdoseEntity stores the char from MedicationTypeConverter.ToChar, and the indexing queries match existing rows on that char. If a rename changed the char for any type, the new code would stop finding existing local links. The de-duplication checks would then insert duplicate rows. The converter has to map each renamed value to the same char as before. I still need to check the converter and anything else that turns these values into text or numbers: serialisers, view models, and any place that uses the value's name as a string. ToChar is already called inside the LINQ Where clauses, so how those queries get evaluated should not change as long as the converter's behaviour stays the same.

Beyond this file, the enum or enums that define these values need the new names. So do the converter, the preparation filtering and the ReseptFormidler switch. The same goes for any other file that names these members. Comments that mention old names, for example the one about LegemiddelMerkevare in the preparation code, refer to properties and not enum members, so they stay as they are. I should also check whether the different spellings came from more than one enum. If they did, any conversion between those enums has to be collapsed or kept consistent.

Tests should fix the char that MedicationTypeConverter.ToChar returns for each renamed value, so a later rename cannot quietly change stored data. Separately, an indexing test should seed a local brand link and confirm it gets copied onto its packages with the package type. Another should seed a local package link and confirm exactly one brand link is added per brand and kortdose value, even when several packages point to the same brand. Last, the ReseptFormidler path should still load the right medication, free-text item or mixture for each type.